The UI test helpers can only simulate a click on a control. New tests for the start screen also need to raise other events, such as the form's Shown event, the way Windows Forms does. This would let them check the new-version notice without actually showing the form again.

Today `Click` looks up the non-public `OnClick` on the base `Control` type and invokes it with `EventArgs.Empty`, then pumps messages. That works for clicks, but the tests for `Main` need to fire `OnShown` repeatedly after changing `StartForm.sourcestring`. `OnShown` is declared on `Form`, not `Control`, so looking it up on `GetType(Control)` would not find it. I'll generalise this into a `Raise` helper that takes the method name and event args. It looks up the method on the control's runtime type, so `Form` members are found, and it accepts both public and non-public visibility. `Click` becomes a thin call to it.

I'll pass the argument type to `GetMethod` so an overloaded On... method does not cause an ambiguous match. Using `e.GetType()` means callers must pass an args type the method's parameter accepts, which holds for `EventArgs.Empty` with `OnClick` and `OnShown`. The pump stays after the invoke so handlers' side effects settle before the asserts. A test should raise `OnShown` with empty info, with info naming the current version, and with info naming another version. It should then check that `Label9` is visible only in the last case.